The Language enum's members are being renamed from full names (English, French, and so on) to three-letter codes (ENG, FRA, GER, ESP, ITA). This settings UI code still uses the old names and no longer compiles. Detecting the default language from the system locale has to work again under the new names.

When no language has been saved, this block switches on Application.systemLanguage and stores an int cast from a Language member into _language. English, French, German, Spanish and Italian each map to their own member, and everything else falls back to English. The references to Language.English, Language.French and the rest fail now that the enum uses codes, so I point each case at its code and keep the default on ENG.

I'm only replacing names. I'm not adding a translation layer or switching on strings, because the value is saved as an int. That means the integer behind each code has to match the old member's value. If the enum was reordered, saved preferences would load as the wrong language. I still need to check that, along with other uses of the old member names elsewhere in the project. A test should check that each of the five system languages maps to its code, that an unlisted language falls back to ENG, and that a previously saved int still loads as the same language.